In the controller code, the mail-sending routine and the supplier lookup `ObtieneDatosProveedor` carry leftover clutter. A `DataTable` is named `persmiso`, which is misspelled and says nothing about supplier data. One copy of it is declared and never used. The supplier RUT has its dashes stripped twice. The code should read clearly and keep its current behaviour.

Right now the email method declares `DataTable persmiso` right after fetching the mail parameters and never touches it. It is dead code, probably copied in from elsewhere. In `ObtieneDatosProveedor` a table with the same name receives the supplier query results through `adapter2.Fill`. The loop then reads address, comuna, region, telephone and name from its rows. The name suggests permissions, not suppliers, so readers have to stop and check what it holds. The method also runs `rut_proveedor.Replace("-", "")` once at the top and again a few lines later. The second call does nothing, because no dashes remain after the first.

I will delete the unused declaration. I will rename the supplier table to `dtProveedor`, which matches how the other file is being tidied, with names like `sql`, `idRegistro` and `cmdDetalle`. I will also drop the duplicate Replace and keep the first one, so the value bound to `@rut` (still trimmed) stays the same. Nothing here changes the SQL, the parameters or the row mapping. A quick check should confirm that a RUT entered with a dash still returns the same supplier fields, and that the email routine still reads its parameters and sends as before.